Several private field names in BoxFactory are misspelled. The remembered height for the next box is called "Dgree" instead of "Degree", and the array of per-type platform weights is called "Prcent" instead of "Percent". The misspellings make the level-generation code harder to search and read, and they invite new typos when someone touches it. The same clean-up applies in the CSV reader, where the variable for the previous row is named as if it held the next one. Spell the names correctly without changing any behaviour.

BoxFactory keeps a private E_DEGREE field, _prevDgree. The constructor sets it to DEGREE_1. The degree-picking switch reads it for CENTER, UP and DOWN. UP steps up unless the value is already DEGREE_3, DOWN steps down unless it is already 0, and the result is written back so the next box starts from that height. It also keeps a four-slot int array, m_TypePrcent, filled from platformTypeRate1, 2, 4 and 3 in that order. The array is summed into m_MaxPercent and walked for a weighted pick against Random.Range(0, m_MaxPercent). Neither name is spelled correctly. Searching for "Degree" or "Percent" misses them, and the "Dgree" form is easy to mistype again when someone extends the height logic.

The fix is a plain rename: _prevDgree becomes _prevDegree, and m_TypePrcent becomes m_TypePercent. I am not going to tidy anything else here. The odd slot order stays as it is, with slot 2 reading Rate4 and slot 3 reading Rate3, because the slot index is cast straight to E_BOX_TYPE. The existing comments already explain that. The m_ prefix and the underscore prefix also stay mixed. Moving to one naming style would be a larger and noisier change than fixing spelling. Both fields are private, so every use sits inside this class. I still want a project-wide search for the old spellings to confirm that nothing reaches them by name through reflection or serialized field names. BoxFactory is a plain class rather than a MonoBehaviour, so serialized data is probably not involved, but the search costs little.

The CSV reader has the same kind of problem in a worse form. A variable named nextValues actually holds lines[i-1], and a comment has to explain that it is the previous row. Further down, a variable named values2 holds lines[i+1]. I will rename them to prevValues and nextValues so the names match what they hold. Then the explanatory comment can shrink to a plain description. The grouping test (values[0] equal to the previous row's first field) and the group-closing test (next line missing or with an empty first field) keep the same conditions. Only the identifiers change, and the reused name nextValues now points at the following line. Any other misspellings I find in related files fall under the same rule: rename only.

I checked the edge cases for behaviour drift. The all-zero weight case still rolls 0, fails every `m_Compare > m_rand` test, and falls through to BASE. The clamp at DEGREE_3 and at 0 is untouched. prevValues stays null for the first data row because the `i > idx1 + 1` guard is kept.

There is no new behaviour to test. The useful check is that everything compiles and that output matches the earlier code. With the same Random seed and level table, the sequence of box types and degrees should be identical, and the CSV reader should produce the same list of grouped dictionaries for a sample table.